The quest tasks store carries more than it needs. It reports a full display name that the stored types are dropping, and it writes every quest into its serialized form although it is never saved. It also silently returns null when handed missing quest data. I want it trimmed so a missing payload fails at the call site.

Today the store with short name "ts" overrides GetNameFull to return "Tasks". Its CanSave returns false, yet Serialize builds a JsonArray from every QuestInfo and returns it under "q". AddQuest returns null when _data is null, so a caller that passes nothing gets a null quest back and the mistake turns up later, far from its cause. The player quests store is losing its GetNameFull override in the same pass, so I drop this one too. Whether the base type still declares that member needs a look, because any remaining caller would break.

Since this store is never saved, Serialize can return an empty JsonObject. I prefer that to adding a guard around the serialization. In AddQuest I remove the null check so Deserialize is called on the data directly. A null payload then fails inside AddQuest itself instead of quietly producing a null registration. Callers that relied on getting null back need checking. Tests should pin down two things: Serialize returns an empty object even when quests are registered, and AddQuest with valid data still registers and returns the QuestInfo.